In DD_Interface's state machine setup, the empty callback used for the Void state is named just "a". A reader of the AddState call cannot tell what it does without hunting for its definition. The name should make plain that the callback does nothing, with no change in behaviour.

In the setup code, after the overlay camera name and stage are assigned, a delegate of type DALTETEC.Core.FSM.Object<FSMObject, int>.Function is declared with an empty body and stored in a local called "a". That local is then passed three times to fsmObject.AddState for the Void state. I read those three slots as the state's callbacks, probably enter, update and exit, though their exact order is something to confirm. Nothing is wrong at runtime. The only problem is that "a" says nothing, so the line AddState(Void, a, a, a) reads as though something unknown happens in each phase.

I'm renaming the local to doNothing and updating all three arguments together. That keeps the type, signature and empty body exactly as they are. I'm not replacing it with three separate lambdas, because one shared no-op with a clear name is easier to read. It's a local, so no other file refers to it. No test is needed beyond checking that the build still succeeds and that the Void state still behaves as a no-op.